The home screen breaks in two situations. Toggling its visibility groups before the scene has finished loading throws, because there are no role model roots to loop over yet. And when the hero lineup includes a character the player doesn't own, the screen is left waiting on a role that will never arrive. The home view should handle both cases without errors or stalls.

The visibility method already carries a comment saying m_role3DModleRoots is only set in AfterLoadScene, and that calls made earlier have nothing to loop over. Yet it indexes .Length unconditionally, so an early call throws a null reference. The simplest correct fix is a null guard around that loop. The Role_InfoRoot group and the button groups are still toggled as before. Deferring the call until load would need more plumbing, and it isn't needed, because the roots are presumably configured when they are created.

In the member loop, a null _RM only logs an error. m_HomeViewRoleCurrentLeftCount seems to count the roles still pending. If a skipped member never decrements it, whatever waits for it to reach zero probably never fires. So I decrement it on that branch too. I should check where the counter is read and whether it can go negative. A test should cover an early visibility call with null roots, and a lineup containing an unowned sid to confirm the view completes.